Each race is meant to set up its own AI opponents, but today every AI car drives with its prefab's values no matter which race is loaded. It should be possible to give a race a set of AI car properties (top speed, engine torque, drag). The AI cars should then take them in order, and any car without an entry should keep its prefab's values. Separately, wing lift is applied on every rendered frame, so downforce grows with frame rate. Lift should be added once per physics step so handling is the same on fast and slow devices.

Today every AI car's EngineTorque falls between 200 and 205, its prefab value plus a small bonus, whatever the race says. The race info needs to carry a list of AI car properties and the race loader needs to apply them. The first spawned AI car, whose name ends in "0", takes the first entry. Cars past the end of the list keep their prefab's values, so a race can override just the lead opponent. The torque bonus must still be added after the override, so the first car's torque lands between 300 and 305 when the race sets 300. TopSpeedMPH and Drag are copied exactly, 120 and 0.1 in the test. The loader itself lives elsewhere and still needs a look for where the bonus is added.

Wing does its lift work in Update, so lift is computed and force is applied once per rendered frame. A short frame adds as much force as a full one, which makes downforce depend on frame rate. I'll move that work into FixedUpdate, which the physics loop calls once per step, rather than scaling the force by frame time inside Update. FixedUpdate gives per-step forces directly and matches how the rigidbody integrates them. The method stays public virtual so subclasses and tests can still call it.

The test calls FixedUpdate directly and checks that lift is 50 at 10 units per second. It then runs one ordinary frame, then a 0.01-second frame that probably falls between two fixed steps. It asserts that the rigidbody's vertical force is 0 in that frame, and restores frameTime to 0.02 so the anti-roll checks that follow are not disturbed. For the AI, the test sets a first-car entry before LoadRace. It checks that the other two cars keep the 200 to 205 range and that the first car gets its exact top speed and drag.